When a paste or edit creates a circular reference that runs through two sheets, the spreadsheet does not recover. For example, a Team cell reads a Rates cell, which reads back into Team. Recalculating the dependents keeps going from one sheet to the other instead of stopping. A cycle within one sheet already ends, with the cell showing #VALUE!. A cycle across sheets should end the same way. Undo should then restore the earlier formulas and values, and redo should bring the #VALUE! back. Today such a paste can hang or crash the window.

RecalculateDependencyCells walks the dependents of a cell depth first. For each dependent it computes the formula, writes the value, recurses into that cell's own dependents and invalidates the cell. It stops a cycle by recording the cells it has met in grid.Model.calculatedCells, and it clears that table when grid.Model.dependencyLevel is 0. The recursion, however, is called on gr, the grid of the dependent's sheet. When a dependent lives on another sheet, the call runs against that other grid's model, whose dependencyLevel is still 0. So it clears its own, empty table and starts a fresh pass. Neither model's table holds both halves of a cycle that crosses sheets, and the walk bounces between Team and Rates without end.

I want the pass to belong to the grid where it began. I will keep the internal entry point as it is and have it forward to a private overload that takes the SpreadsheetGridModel of the starting grid. Every level, on whichever sheet, reads and updates that model's calculatedCells and dependencyLevel, and the recursive call hands the same model on. The other option is a new shared table on the Spreadsheet. That would mean adding state, and the existing per-model fields already cover this once the same model is passed along. Clearing in the finally block stays tied to the starting model, so another grid's level is never touched. I am assuming the cell references used as keys are sheet-qualified, since they come from FormulaEngine.PrecedentCells. That needs a check, because otherwise the same address on two sheets would collide.

A second problem shows up on this path. ComputeParsed on a cycle can probably evaluate through other cells and fill spreadsheet.CalculatedValue for the same sheetCellRef before the outer Add runs. The Add would then throw on a duplicate key. I will check ContainsKey before adding, and still write computed to the worksheet.

The test builds the cycle with a paste on Team. Team D5 reads Rates!B4, Rates B4 reads half of Team D7, and D7 sums over D5. The test asserts that the pasted formula is adjusted and that D5 calculates to #VALUE!, matching a cycle on one sheet. It then undoes the paste and checks the old D5 formula, the 300 shown in D5 and Rates B4 showing 785. Finally it redoes the paste and checks that #VALUE! returns, so both directions of the history end as well.